The client no longer builds against the current VCLib API. This form still uses operator, notify-stage and merge-mode names that the library no longer accepts. The death-certificate search filters, the process notification hook and the death-info merge need to compile and behave as before. Until every form agrees on one vocabulary for comparisons and merge modes, the client can't be built or shipped.

This form builds two date filters on siaCreateDate. The hidden one starts at January 1 of the previous year, and the preferred one starts at the first day of last month. Both use CriterionOperator.GreaterThanOrEquals. Notify reacts only when stage equals NotifyStage.Action. The death-info edit merges with MergeOverwriteMode.Yes and then marks the form dirty. Across the client the same ideas are spelled many ways: GE, GreaterEq, MoreEquals and GreaterThanOrEquals for one comparison; Yes, Force, ObjectToClone and NotNulls for merges. The library now expects GreaterOrEqual, LessOrEqual, In, Overwrite and a notify stage named After, so I'm moving everything onto those names. I'm not wrapping the old names in local helpers, because that would just keep the inconsistency alive.

The point to verify is meaning, not just spelling. Both filters must stay inclusive, so GreaterOrEqual keeps the boundary dates in range. For Notify, the hook is meant to act once a form-open process has produced output, so After is probably the stage that matches what Action meant; I still need to check this against the library's stage order. Overwrite should keep the in-place merge where other holders see the edits. Elsewhere, NotNulls becomes Overwrite, so I need to check that callers there don't depend on nulls being skipped. Some other files also need alias usings, because names like LocalConfiguration and MessageBoxButtons become ambiguous. A test should confirm that records dated exactly on the cutoff dates appear, that the Notify handler still fires on form opens, and that merged death info shows up in the shared object.